The character spawner keeps a local variable that receives each instantiated prefab but is never read afterwards. This adds clutter and probably raises an unused-variable warning. The spawn method should only create the chosen character's prefab at the spawner's position, with no dead bookkeeping.

PlayerSpawner reads GameManager.Instance.CurrentCharacter and switches on it. It instantiates JackLebeck, AliciaLebeck or SigmundVonLaunbjerg at transform.position with Quaternion.identity, and the default case falls back to JackLebeck. Every branch stores the result in a local creature that starts as null, and nothing after the switch reads it. The assignment is dead, so I'll drop the declaration and call Instantiate without keeping the return value. I'm not adding a use for the reference, such as parenting or setup, because nothing in this method needs it. If something later does, a variable can come back with a real reader.

Behaviour should stay the same. The same prefab is spawned for each case, including the Jack fallback, at the same position and rotation. Alongside this, I'm doing similar cleanup in the level GUI code, where each sprite is copied through a temporary variable with a redundant null check before being assigned to the ActivatableN image. A test only needs to confirm that each character value still spawns the correct prefab, and that an unlisted value still spawns Jack.